Two problems with the queue buttons on the main screen. First, after clicking Next, New, Recall or an item button, the screen can act as if the server never answered, even when it did. This happens when the answer arrives very quickly. Second, staff whose permission lacks "C" cannot click the served items in the recall list, so they cannot recall a ticket. Recall is meant to be available to everyone. The fix should record every response however fast it comes back, and should keep recall item buttons usable for all staff.

Each command handler works the same way. The item click handler, the produce handler for the New button, the consume handler for Next and the CompleteList handler for Recall all raise QueueMainEvent and then set isRecieveResponse to false. After that they arm ButtonBlockingTimer for IntevalBlocking ms and clear isUnblocking. The flag is meant to record whether the server has answered the command just sent. Clearing it after the send is the wrong order. If the response is handled before the handler reaches the reset, for example because the event path runs synchronously or the reply arrives quickly, the reset wipes out a response that already came in. The unblocking logic then probably waits for the timer alone.

The fix is to clear isRecieveResponse before QueueMainEvent in all four places, so a response can only set it afterwards. I keep each reset inside the branch that actually sends something. In the consume handler that means inside the QueueType == 1 branch, just before the Consume event. In the item click handler it comes before either the call or the recall path, right after the grid is disabled. Only the order of the flag relative to the send matters here. The buttons are still disabled and the timer is still armed, so a small comment at the item click reset explaining the ordering is enough.

The second problem is in PermissionSetting. When the permission string lacks "C", the code disables bumpBtn and also disables qItemGrid, whichever view is showing. The grid holds the waiting items when isSelectCall is 1 and the served items when it is 0. In the recall view, clicking an item sends a Recall event, and the existing comment says recall is always enabled. So the grid should only be tied to "C" in the waiting view. Without "C", I set qItemGrid.IsEnabled to whether isSelectCall is 0. I also update the comment so it says that the "C"-gated item buttons are the waiting view's and that recall includes its item buttons. The grid is enabled just above this check, so when "C" is present nothing changes.

One edge case is the switch between views. The CompleteList handler sets isSelectCall to 0 before its request, and the produce handler sets it back to 1. PermissionSetting therefore sees the right view when it runs after those commands. Whether PermissionSetting runs again when the list arrives through SelectQueueItem still needs a look, because a user without "C" who moves back to the waiting view should get a disabled grid again.

A test should use a QueueMainEvent handler that marks the response as received synchronously. After each of the four handlers returns, isRecieveResponse must still be true. For permissions, a string without "C" should give an enabled qItemGrid when isSelectCall is 0 and a disabled one when it is 1, with bumpBtn disabled in both cases. A string containing "C" should enable both.